Looking up a directory whose parent folder is not valid can fail to settle. The lookup loads the parent's contents and then tries again. If that listing fails and leaves the parent still invalid, the second attempt still finds no usable result. The lookup should accept the parent as refreshed after one reload attempt and return the directory's snapshot, rather than retrying or giving up.

In GetElementCore, when the element is a CachedDirectory, a snapshot is returned only if the parent cachedDirectory IsValid() or the parent IsRoot(). Otherwise the method obtains a handle on the parent, calls GetContents(), and recurses with refreshed: false. The refreshed argument was meant to mark the second pass, but the directory branch never reads it and the recursive call passes false. So if GetContents() fails to make the parent valid, the second pass sees the same invalid parent and goes back through the reload path. That is not the single extra step the doc comment promises. It needs a look how the file branch and the rest of the method handle refreshed.

I'll make the recursive call pass refreshed: true and add refreshed to the condition that returns cachedDirectory2.GetSnapshot(). That caps the work at one reload. It returns whatever snapshot exists, even if the listing failed. The alternative is to check validity again after GetContents() and throw, but that turns a transient listing failure into a hard error. I'll update the doc comment to match.

A test should make the parent's GetContents() fail while leaving it invalid. It should then check that the lookup obtains the handle only once and returns the child's snapshot. A second test should cover the normal reload path.